The inspection-status calculation returns raw numbers 0, 1 and 2, and the caller that sets notexists, warn and expired checks the same bare numbers. Nobody reading either side can tell what each value means without tracing the logic. I want these status codes to have readable names shared by producer and consumer, with the returned values and the caller's behaviour unchanged.

The status method takes the last inspection's status and date. It returns 0 when that status is 0. When it is 1 or 2, it returns 1 if the interval has not yet expired but the warn interval has passed, and 2 once the interval is over. With no inspection at all, it compares pGueltigVon with now and returns 2 if it has passed, or 1 if it falls within pWarnIntervall minutes. The caller's loop maps 0 to notexists, 1 to warn and 2 to expired. Because both sides rely on agreeing magic numbers, changing either one risks breaking the other without anyone noticing.

I'll use a shared enum in ZenraVo.BLL.Enum, PruefungsStatus, with InArbeit, Anstehend and Ueberfaellig. I'll cast it to int at each assignment and comparison rather than changing the return type. The caller stores the result as int? and tests it against null, so keeping int avoids rippling type changes. The enum values must be exactly 0, 1 and 2. I still need to check that the enum already exists with those values. A test should confirm that each branch, including the pGueltigVon path, still yields the same integer as before.